A past order whose delivery window ends at "00:00" (for example yesterday 08:00 to 00:00) gets the wrong time colour in the order list. It should show the "#fccaca" colour rather than the one a normal past window such as 08:00–10:00 gets, so drivers read these orders correctly.

The time-colour tests already pin a few cases. Today with an all-day window gives "#fafcca". Yesterday 08:00–10:00 gives "#cad4fc". Yesterday with a signed time stop gives "#cafcfc". An unparseable date gives a colour with zero alpha. An unknown DeliveryTimeStatusEnum value makes DeliveryTimeStatusToColorConverter throw ArgumentException. No case covers an end time of "00:00". My guess is that the status calculation reads "00:00" as the very start of the delivery date, so the window ends before it begins and the order falls into the wrong bucket. An end of "00:00" more likely means midnight closing that day.

The fix belongs in the code that works out the delivery time status, which I still need to look at. Special-casing the colour converter would hide the problem rather than fix it. The regression assertion should use the same yesterday date and 08:00 start as the existing ones, changing only the end time to "00:00", and expect "#fccaca". That keeps the difference down to that single input. The other assertions should keep passing unchanged.